The advanced message preview no longer matches the names that AdvancedPage now uses for its scroll directions and scroll speeds. The page control already speaks of "In", "Out" and "None" through the new direction names, but the preview still refers to the old ones, so the pieces no longer build together. The preview needs to follow the current names and keep the same animation behaviour: each speed step should keep its old frame rate, "In"/"Out" pages should still use their scrollers, and a page with no scroll direction should simply appear at once.

Right now the preview picks a per-frame step from the page's ScrollOnSpeed and ScrollOnDirection and builds a scroller object from the direction. Speeds are matched against Fastest, Fast, Medium and Slow. Left and Right map to 16, 12, 8 and 4; Up and Down to 60, 50, 40 and 30; In and Out to 32, 12, 8 and 4. Each group falls back to its fastest value in Case Else. The scroller factory matches Down, In, Instantaneous, Out, Right and so on. These names belong to the old AdvancedPage enums. The page control has already moved to InScroll and OutScroll for the "In" and "Out" strings, and uses None for "None". So the preview is what still has to follow.

For the speeds the new set is VeryFast, Fast, Slow and VerySlow. The question is how to line them up. I am keeping the order of the steps, not matching by word. So VeryFast takes the old Fastest value, Fast stays put, Slow takes what Medium had, and VerySlow takes what Slow had. Matching by word would make the new Slow as slow as the old Slow and leave one step with no value. That step would drop into Case Else and run at full speed, which is the opposite of what a user asked for. The shared sample set builds speeds with CType(i, ScrollSpeedEnum) for i from 0 to 2. That suggests the speeds are stored and read by number, so position is what matters. This is probably why matching by order keeps saved messages looking the same.

For directions, In and Out become InScroll and OutScroll. The new names are probably there because In and Out are awkward as member names in VB. In the scroller factory, the branch that made an InstantScroller used to match Instantaneous, and it now matches None. The page control maps the "None" string to DirectionEnum.None. So a page saved with no direction should show its text at once in the preview, not fall through to whatever the factory does for an unmatched value. I still need to check that no other branch in that Select already handles None, and whether Instantaneous still exists anywhere. If it does not, any other place that names it will fail to build and needs the same change.

Other code probably still uses the old names: the page editor, any serializer, and the tests. The new sample set already uses InScroll. I need to search the whole solution for Fastest, Medium, Instantaneous, DirectionEnum.In and DirectionEnum.Out, and fix each one in the same way. I will leave the Case Else defaults in the three speed groups alone. They still guard against an unknown stored number.

A test should pin down the step value for each direction group at each of the four speeds, so that a later reorder of the enum shows up at once. It should also check that None yields an InstantScroller, and that InScroll and OutScroll yield InScroller and OutScroller. A round trip through the sample set's advanced message is also worth having. It would show that a page saved with speed step i comes back with the same step and previews at the same rate.